The invitation toasts need to accept an extra piece of caller-supplied context so that other places can customise them. The general invitation toast and the squad invitation toast raised each frame here must keep behaving exactly as they do today.

Today this code shows the most recent invitation through UI2ToastInvitation.Montrer(plusRecente), but only when UI2Invitations.Ouvertes is true and TryLaPlusRecente succeeds. It then walks UI2Escouade.InvitationsRecues and calls MontrerLEscouade on each non-null, living invitation. The bool that call returns decides whether the sound plays, so the toast shown again on each frame stays silent. Both toast entry points are gaining a second parameter elsewhere, so these call sites have to change to still compile.

I could give the new parameter a default value and leave these calls alone. I would rather pass null explicitly, so each caller states that it supplies nothing and the new argument cannot be forgotten silently. The part that matters is that null keeps the current path. For MontrerLEscouade, the returned bool must mean the same thing as before, or the once-only sound breaks. A test should check that with null both toasts appear as before, and that the squad sound fires only for a newly noted invitation, not on repeat frames.